The scheduler's worker loop busy-spins when the current consumer is ready but has nothing to send. It burns a CPU core, and in that state the thread never notices a stop request. The loop should idle cheaply and still end promptly when Stop is called.

Right now, in the branch where the current consumer has nothing to send, the loop takes _CurrentConsumerLock. If _CurrentConsumer is non-null, it does a `continue` from inside the lock. That skips the exit-event check entirely. While a consumer stays ready with nothing queued, the thread spins at full speed, re-taking the lock each pass, and never sees _WorkerThreadExitEvent being set. So Stop probably hangs or relies on some other fallback; I should check how Stop joins the thread.

I'll read the consumer state into a local under the lock and release the lock before doing anything else. Then, if a consumer was present, I wait on _WorkerThreadExitEvent with a 10 ms timeout. If the event is signalled I break, otherwise I continue. Waiting on the exit event rather than calling Thread.Sleep keeps shutdown responsive, because it is the same signal Stop uses. Waiting outside the lock keeps other threads from being blocked on _CurrentConsumerLock for the 10 ms. When _CurrentConsumer is null, the code falls through to the existing path unchanged. A test should confirm that Stop returns promptly while a consumer is ready but idle.